After a login, the reverse merge screen cannot sign the user in, because the session's username is not stored where that screen looks for it. The account lookup that saves the local session should also leave the username available there. Then the merge flow can continue without asking again.

SearchAccountInfo looks up the account by username. It saves the session with the refresh token and the given profile through ValidationUtility.SaveUserSession, and saves the first account found through SaveAccountInfo. It never sets DataManager.UniqueIDAccount. The reverse merge screen probably reads that field to know which username to sign in with, so after a fresh login it finds nothing, or an old value. I'll set DataManager.UniqueIDAccount to a new Account that carries only the username, right after the session is saved. This keeps it in line with the username stored in the session. I use the username parameter, not a field of searchAccountResponse.accounts[0], because the session is keyed by that parameter. I'll also note the new side effect in the summary comment.

Any other code that already fills UniqueIDAccount with a fuller Account will now have it overwritten with a username-only object after this call. Those readers still need a look. The same flow also touches password recovery in the reverse merge code, which moves to the login screen's recovery activity. A test should check that once SearchAccountInfo finishes, DataManager.UniqueIDAccount.username equals the username passed in.